When a form is closed while minimized, its minimized state is saved, and the next time it opens it comes back minimized and effectively hidden. Minimized should not be remembered; the form should reopen in its normal state instead.

Right now the form-state saving code writes (int)frm.WindowState straight into the registry node under "State" for the "Forms/" key named after the form's type. That means a form closed while minimized stores Minimized, and whatever reads that value back probably restores it, so the window reopens minimized. Size and position are already only written when the state is Normal, so the stored bounds stay the restore bounds. I only need to map the state itself.

I'll write Normal in place of Minimized and keep Maximized and Normal as they are, so a maximized form still reopens maximized. I prefer doing this at save time over filtering on load, because it keeps the stored value meaningful. A value already stored as Minimized by earlier runs would still be read back, so the loading side probably needs a look too. A test should check that closing a minimized form stores Normal, that Maximized is still stored as Maximized, and that the bounds are left untouched in both cases.